The in-game shop never gets its online offer list in the headless test game, so nothing covers buying one of those offers. I want a check that, once the game is online, the web offers load and buying one pays out its reward, with no exceptions.

SceneSetup builds the Monetiz object with 15 MonetizBtn elements but only 5 MonetizRaw elements, and it never sets URL_script. So the shop has no source for its web offer list, and probably cannot show anything past the fifth row. A click on button 9 likely fails or does nothing. I'll create 15 raw elements to match the buttons. I'll also point URL_script at a file:// path under AppContext.BaseDirectory, named Monetization_Web.txt. That keeps Monetiz's own fetch-and-parse path in play instead of stubbing offers into its fields, so the test covers the real reading code. The text file must sit next to the test binaries, so I still need to confirm the project copies it to the output folder.

The test starts the tutorial and runs 300 frames, probably enough for the fetch to finish. It then clicks Monetiz.Act_Monetiz_BTN 9, an index the old five rows could not reach, and runs 5 more frames. It should pin three things: GoldOutput reads 42, Child0 shows "+30", and the output contains no "Exception".